When a grouped translation document sits under a folder, looking up its parent folder identifier often returns null instead of the folder's identifier. The lookup should walk up the whole ancestor chain and find the nearest folder, or stop at a package.

The code that sets parentFolderIdentifier starts at this.parent and walks upward. The comment says the walk should end at the first folder, which supplies the identifier, or at a package or package root, which leaves null. The step clause casts each next parent with "as ServerGroupedTranslationDocViewModel". So any ancestor that is not a grouped document becomes null, and the loop ends before it can check whether that ancestor is a folder. A folder or package is probably not a ServerGroupedTranslationDocViewModel, so the folder above a grouped document is skipped and the result stays null. The first ancestor escapes this only because its initial cast is to the base type.

The fix is to cast the next parent to ServerTranslationItemViewModelBase, the same type the loop variable already uses. The NodeType check in the body can then see folders and packages at any depth. The cast on the current item stays as it is. I still want to confirm that the body leaves the loop on both folder and package, so the step only ever runs on grouped documents.

Tests should cover three cases:
- A grouped document directly under a folder gets that folder's identifier.
- A grouped document nested inside other grouped documents under a folder also gets the folder's identifier.
- A grouped document under a package with no folder between them gets null.